Deleting an ILF whose name it shares with another ILF removes the wrong record. It always takes the first one with that name, not the selected one, and the grid keeps showing the deleted row until a manual refresh. Deletes should remove exactly the selected ILF, and the list should update at once. EIF and GSC deletes have the same problem.

The ILF delete handler takes the name from the grid's source table at the hit row. It looks up ILFIDs with that name using an unordered query and always deletes the first one returned. With two ILFs of the same name, selecting the second one deletes the first, and the grid is not reloaded, so the stale row stays clickable. I count how many rows with the same name sit above the selected row. I add ORDER BY ILFID to the lookup and take the ID at that position. This relies on the grid listing rows in ILFID order, which I should confirm. After deleting, I call buttonRefresh_Click before CheckILFCount. I apply the same fix to the EIF and GSC handlers.

The ILF test should select row 1 of the two same-named ILFs and delete it. It should then check that the grid shows only "10" without a refresh and that ILFID 1 remains. The later insert-failure check must now expect one ILF.